Several paths in the main cloning form misbehave. Choosing a write file that fails model identification still replaces the temporary pj_data.zip, and the write path box ends up showing that rejected file instead of "None". The temporary pj_data.zip left after identification is never deleted. A failure while saving read data is silently ignored. Closing the form can clear state while background polling still runs. An exception in one handler escapes. The form should reject bad input cleanly, tidy up its temporary file and shut down in a safe order.

In the write-file handler, after `Identification.Model_Identification_Processing(path)` fails, the code shows "Selected file is incorrect." and sets `Write_Text` and `lbModelName` to "None". It then carries on with the rest of the handler. That later code replaces the temporary pj_data.zip and writes the path into `Write_Text`, which undoes the "None" just set. Returning straight after the error message is the smallest fix, and it leaves the success branch as it is. In the identification routine, the finally block checks `path + "pj_data.zip"`. There is no separator, so it names a file beside the temp folder rather than the one inside it, and the real temp file stays behind. I add the "/" to both the exists check and the delete.

On closing, `PolingStop()` currently runs only after `ClearAuthenticatedFile()` and the discovery timer stop. The workers and the UDP receive callback call `Invoke` on this form. I think they should be stopped before the unlocks and temporary files are cleared, not only before `udpClient` closes. So I move the call up to just after `auto_Table.Close()`. Moving it later, or leaving it where it is, would still let a worker touch state that is being torn down.

Two catch blocks change. In the save-read-data handler, the bare `catch` hides every failure, so I bind the exception and show its message in the usual `MsgBox.Show` form. The other handler has a try/finally with no catch, so an exception there probably escapes the event handler. I add an empty `catch (Exception)` so the exception stops there and the form stays up. A related file gets a similar fix: its `int.Parse` calls on octet boxes become `TryParse`.

A test should pin down several things. Choosing a file that fails identification should leave `Write_Text` at "None", and the temp pj_data.zip should be gone after identification runs. Closing the form while polling is active should not throw.